The startup code that copies and refreshes the theme, language, message and database files builds its paths with wrapped calls that do nothing. Examples are Path.Combine around a single argument, Path.Combine nested around an already combined path, and an array wrapper around a multi-argument Path.Combine. These make the file-copy lines long, hard to scan and easy to get wrong when someone edits them. I want these path expressions simplified so each one reads plainly. Every file must still be copied from and to exactly the same locations, and the conditions and behaviour must not change.

At startup, this part of BelbeFen copies Theme.xml into ModVariable.AppPath and Message.xml into ModVariable.LocalPath when they are missing. In the "New Version xml" branch it deletes and recopies Theme.xml and the language files English, Portugues, Deutsch, Español, Italiano and Nederlands under the Langage folder. Elsewhere it checks for an existing Base.db3 in the Documents folder, copies a default Base.db3, and restores a chosen backup from LocalSave through ModVariable.RestorLocal. All of these build paths with Path.Combine, and many of the calls carry extra layers that do no work.

The redundant forms come in three kinds. The first is Path.Combine(x) with a single argument, such as Path.Combine(ModVariable.AppPath). The second is Path.Combine(Path.Combine(a, b)), where the outer call wraps an already combined result. The third is Path.Combine(new[] { Path.Combine(...) }), where the array holds one element. With one element, the params overload just returns that string. So I can strip the outer layer in each case and get the same string. This assumes the one-argument call returns its argument unchanged, which holds for the standard overloads. The extra nesting makes the copy lines very long and hides the source/destination pairing, which is where mistakes get made.

I am keeping the real two-level nesting, for example Path.Combine(Path.Combine(Application.StartupPath, "Other"), "Theme.xml"). Flattening it into a single multi-argument call would also be equivalent, but I am deliberately staying minimal: I only remove layers that do nothing, so each line keeps its recognisable shape and a reviewer can compare before and after easily. The Documents check already uses the four-argument overload inside the array wrapper, so there I only drop the wrapper. For the RestorLocal destination, Path.Combine(ModVariable.AppPath) becomes ModVariable.AppPath directly.

I need to keep the edge cases in mind. Path.Combine throws on a null argument. Removing a single-argument wrapper around ModVariable.AppPath removes that throw. In the RestorLocal call, a null AppPath would still throw first, in the source argument's Path.Combine, which is evaluated before the destination. In the other rewritten calls, AppPath still goes into a remaining Path.Combine, so it would still throw there. AppPath is probably always set by this point anyway, but that is worth confirming. A single-argument call does not normalise separators or trailing slashes, so removing it changes no string content. The File.Exists conditions, the DoEvents calls and the overwrite flag of true on CopyFile all stay as they are. The Message.xml guard still requires the shipped file to exist.

Nothing outside these expressions needs to change. The values passed to CopyFile, File.Delete, File.Exists and RestorLocal are string-identical, so callers and the file layout on disk are unaffected. Other files may use the same redundant patterns. I am leaving those alone, but they could be cleaned up the same way later.

A test should pin down that each refactored expression returns exactly the same string as before, for sample AppPath, LocalPath and StartupPath values. A direct comparison of old and new expressions covers that. It would also help to run startup against a scratch AppPath and check that the missing Theme.xml and Message.xml are copied into their respective folders. In the new-version branch, the test should check that only the language files already present are refreshed. Finally, it should confirm that a restore still reads from AppPath\LocalSave and writes into AppPath.